The dialog that picks between two object kinds for the composition chart no longer matches the configuration enum. ConfigurazioneLanleRix now uses the edition names (ENTERPRISE, STANDARD and others), and this form still refers to the retired names. It should build against the current enum while keeping the same edition rules. The enterprise-service button should be usable only in the Enterprise edition. Support tickets, contracts and support suppliers should be disabled in the Standard edition. This matters because the project cannot ship with the form out of step, and because the sibling choice forms are being aligned the same way.

Right now the form builds each button from a TipoOggettoComposizione value. For the enterprise-service kind it turns Bottone.Enabled off whenever ConfigurazioneLanleRix_internal differs from ConfigurazioneLanleRix.LanleRixEnterprise. For TICKET_SUPPORTO, CONTRATTO and FORNITORE_SUPPORTO it turns the button off when the configuration equals ConfigurazioneLanleRix.LanleRixCon. Those members belong to the old naming, and the enum now exposes names such as ENTERPRISE, STANDARD, SMALLBUSINESS and DEMO. The sibling forms and FormProprietàOrganizzazione300 are being moved to those names, so this form has to follow or it stops compiling.

The fix is a one-to-one renaming that keeps each comparison as it is. The service check stays a "not equal" test against ENTERPRISE. The three ticket, contract and support-supplier checks stay "equal" tests against STANDARD, which takes the place of LanleRixCon. That is also the pairing FormProprietàOrganizzazione300 uses for LanleRixCon. I am not copying the "neither X nor Y" form that FormSceltaFraQuattroTipiDiOggettoPerGraficoComposizione and the three-kind form use. Doing so would change which editions can reach these kinds, and the task here is only to line up the names. The comment above the service case still speaks of the LanleRixCon configuration, and its wording needs a look so it matches STANDARD.

Some behaviour stays as it is. Enabled is only ever switched off, never on, so a button that is not disabled keeps its designer state. An unlisted kind such as NESSUNO still keeps its designer text. I should still check that no other code in the project uses LanleRixEnterprise or LanleRixCon. A test should cover every configuration value against every kind this form handles. It should confirm that the service button is enabled only under ENTERPRISE. It should also confirm that the ticket, contract and support-supplier buttons are disabled exactly under STANDARD.